The phone reports treat "00000" as the root of every class tree, but the flat, one-row-per-item reports return nothing when asked for the root. This affects the linear stock list, the receivable/payable summary per customer, and both product sales reports. Asking for "00000" should return every product or customer, just as a real class ID returns everything beneath it. Separately, the single-customer balance always reports zero for advance receipts (or, with ArApType 1, advance payments), so the app shows a wrong prepaid figure. That amount should reflect the customer's actual vouchers.

Today each of the linear reports filters its ID column with "LIKE @ParID + '%'". This covers GetLinearList on g.PTypeID, GetBTypeAPTotalLinerReport on n.BTypeID, GetPTypeSaleReportByLine on d.PTypeID, and the where clause of GetStockSalePTypeReport. For a real class ID this is a prefix match and works. But "00000" is the root of the class tree, not a prefix that real IDs share. When the client passes "00000" as ParID_, the filter matches nothing and the report comes back empty. An empty ParID_ already matches everything, because Param turns null into "" and "" + '%' matches every value.

The condition needs to say: the root means no restriction, and anything else is a prefix match. I'll write it as "(@ParID = '00000' OR column LIKE @ParID + '%')" and keep it inside SQL so it still uses the bound parameter. The alternative is to branch in C# on json.ParID_ and leave the clause out. That would mean four callers each doing their own check, and the rule would drift. One small static helper that takes the column name and returns the clause keeps them identical. The column names are fixed literals written in this file, never user input, so building the string from them is fine.

The helper returns the clause with a leading " AND " and a trailing space, so callers can drop it in where the old literal was. GetStockSalePTypeReport appends "AND ISNULL(n.STypeID, '') ..." right after it, which relies on that trailing space. I'll check that the joined text still reads correctly. ArApTotals receives the clause as its extra-where argument, which it did before, so its signature stays the same. The grouped reports that select by ID length (j or len) probably have the same root issue. They are outside this task and still need a look.

For GetBTypeAPARTotal, YpYrTotal is currently the hard-coded literal 0. The advance amount on a voucher sits in DlyNdx.PreTotal. For the receivable side, the advance comes from receipt vouchers (VchType 4). For the payable side (ArApType "1"), it comes from payment vouchers (VchType 66). I'll sum n.PreTotal through a CASE on n.VchType, selecting 66 or 4 by ArApType in the same way ApChange or ArChange is already chosen. This keeps both figures in one scan over the same BTypeID and STypeID filter. I'll wrap it in ISNULL(...,0) so a customer with no vouchers still gets 0 rather than NULL. I'll also update the summary comment to say the method returns the advance figure as well.

Edge cases: a ParID_ that merely begins with zeros but isn't exactly "00000" still takes the LIKE branch, which is correct. The root check is an exact string comparison. PreTotal may be NULL on older rows. ISNULL around the SUM handles the all-NULL case, and SUM skips NULLs otherwise.

Tests should show several things. A root request to GetLinearList returns products from more than one top-level class, for example both R0001… and R0002… items. The receivable/payable summary at the root includes RB1 and RB2. The product sales report at the root includes a known product. GetStockSalePTypeReport at the root with a warehouse filter gives the same SumTotal as the matching class query. For the balance, seed a customer with a receipt that has a PreTotal and a payment that has one. Then assert that YpYrTotal picks only the receipt for ArApType 0 and only the payment for ArApType 1.